The generated Credits controller begins with a long block of using directives, and many of them name namespaces the class does not seem to use. Examples include validation constants, several MvcLib filter sub-namespaces, the autocomplete widget, archive and security entity contracts, messaging utilities, and proxy implementations for reference data and the translator. The clutter makes it hard to see what the controller actually depends on, and it may tie the project to assemblies it does not need. The import list should name only the namespaces the code uses, and the controller must compile and behave exactly as it does today.

The controller sits in AlneDex.Mvc.Community.Credits.Controllers.Generated. Its import block pulls in far more than the class body seems to need. Among the imports are Fenlalio.CommonLibrary.Common.Validation.Constants, MetaModels.UI, the ActionFilters, ExceptionFilters and ResultFilters sub-namespaces under MvcLib.Filters, and Widgets.AutoCompleteWidget. There are also entity sub-namespaces of the Archive, Common, ReferenceData and Security contracts, plus CommonBusiness, Distribution and MessagingUtils. Finally it imports the ReferenceData and Translator proxy implementations, MetaModels.Security and ReferenceData.Mvc.Controllers.Actions. The parent namespaces of most of these stay imported: Validation, MetaModels, MvcLib.Filters, ViewElements.Widgets, and the Archive, Common, ReferenceData, Security, Document, Messaging, Reporting and Workflow contracts. So I drop the more specific children and keep the parents.

I go through the directives one at a time rather than trimming by pattern. A simple type name that only resolves through a removed namespace becomes a compile error, and the build catches that. The quieter risk is extension methods. If a removed namespace supplies an extension that the class calls, and a remaining namespace has an applicable overload with the same name, the call could bind to a different method without any error. Before I remove a namespace I check whether it defines static extension classes that could reach the types used here. Fenlalio.CommonLibrary.Common.Extensions stays imported, which probably covers the usual helpers.

I keep this to a cleanup of imports and do not change any statement in the class body. A broader edit would mix a cosmetic change with behavioural ones and make review harder. Other controllers in the same area are getting the same pruning. One of them also replaces a custom row-creator delegate type with a Func, and another changes the fallback perspective for the bulk-delete model. Those are separate concerns and do not belong in this file's cleanup. The blank line left where the MetaModels.Security and ReferenceData actions imports used to sit is harmless, and I leave it.

The file lives under a Generated namespace, so the template or generator that emits it probably still produces the old import list. If that is true, the next regeneration will bring the clutter back, so the generator needs a look alongside this file. Dropping the proxy implementation and ReferenceData.Mvc imports might also let the project drop references to those assemblies. Whether any other code in the project still needs them still needs a look before touching references, so I leave the project file alone for now.

A test should confirm that the project compiles cleanly with the trimmed imports and that no new ambiguity or missing-type errors appear. The controller's actions should produce the same results and views as before, with no change in behaviour from the import pruning. If the build runs an unnecessary-using analyzer, the file should no longer raise that diagnostic, which keeps the list from growing stale again.